The "Sonstige Dateien" list on the start page shows only the PDF documents in the server's Dokumente folder. Voice memos, photos, photo documentations and scans that sit in the same folder never appear, even though the app can already play or display them once it has them. Users with document access should see every file in that folder, each named with its extension, and be able to open it from there. For a file type the app cannot handle, tapping it should give a clear message naming the file, not fail silently.

Today the file list task for "Sonstige Dateien" asks the server for one extension only. Its InitHttpPostData adds "ext" with the constant "pdf". The server then returns bare names, and OnDataLoaded rebuilds each path as Dokumente/Name.pdf. Everything else in the folder is filtered out before the app ever sees it. The UI test shows this: the PDF is reached through the start page, but the sound file, the AlmeNo documentation, the OblaBex scan and the PNG can only be tested by building an XmlElementValueList_String "SonstDat" by hand and pushing a PageSonstigeDateien directly. That is the path an outside caller takes, not what a user experiences.

The cause is the fixed extension filter plus the assumption that every entry is a PDF. I drop the "ext" post parameter so the server reports every file with its own extension. I store the path as Dokumente/ followed by the server's name unchanged. Opening then depends on the extension, which the file manager probably already dispatches on in ExecuteFile, since the hand-built list worked for all these kinds. I prefer this to requesting several extensions in turn: any new file type shows up without touching the list code, and unknown types are handled when opened rather than hidden. Directories are still skipped through m_XmlIsDirectory, as before.

The main edge case is a file the app cannot open at all. With the filter gone, such files now reach the list. Tapping one must produce a clear message rather than nothing. The test expects the alert "Datei kann nicht geöffnet werden. / Notiz.xyz", answered with OK, and afterwards the page should still be usable for the next tap. I still need to check that ExecuteFile raises exactly that alert for an unmatched extension. A second case: an entry without any extension would now be listed bare. That is acceptable, since it simply falls into the cannot-open branch. Access is unchanged: HabeZugangsrecht still depends on the Dokument main access right, exposed statically so the data-status info can reuse it.

In this test, I no longer generate a real two-page PDF. Plan.pdf becomes a minimal "%PDF-1.4\n" stub, and tapping and rendering it is left to the app-level update tests, which already open Plan.pdf and check the cached bytes and the PDF page. This test focuses on the list itself. After "Aktualisieren", I open "Sonstige Dateien" once, capture the screen, and assert that each of Ansage.m4a, Baustelle.AlmeNo, Foto.png, Lieferschein.OblaBex, Notiz.xyz and Plan.pdf appears in brackets. That pins down that names come with extensions and that non-PDF types are included. The test is renamed to match.

From that same page, without the detour through a manually started PageSonstigeDateien, the existing steps continue. The sound plays and lands in the FileCache under Dok, the documentation and the scan page through their images, and the photo opens with zoom. I add the Notiz.xyz tap between the scan and the photo, so that after the alert the following tap on Foto.png proves the list still responds.

Other pieces have to move together. The class comment of the list task must say "all files" instead of PDF documents. The Extension constant goes away, so its remaining callers need checking. The list task also gains its data-status entry via GetDatenstandInfo, tied to the new CInfoUeberDatenstand.